The package initialization and menu handling code for the QuareTix Visual Studio extension has accumulated small readability problems. The menu command is registered with a bare hex literal instead of the named command ID. Locals use inconsistent casing such as MenuCommand and objmainwindow. The BeforeQueryStatus handler name has an odd lowercase "menu". There is an unused solution variable, and a status-bar local is assigned only to be copied once. I want this tidied so the code reads consistently and the command ID has a single named source. The menu must behave exactly as it does now.

Right now the package's initialization builds a CommandID from GuidList.guidQuareTixCmdSet and the literal 0x100. It wraps that in an OleMenuCommand bound to MenuItemCallback, sets it invisible and hooks AddSyncfusionItemmenu_BeforeQueryStatus. After that block it fetches SVsStatusbar into a local named Status and, on a line with stray tab indentation, stores it in global::QuareTix.ProjectConfig.statusBarInstance. The query-status handler casts sender to a local named MenuCommand, checks that the solution is open, and takes the first active project. It hides and disables the command, then re-enables it only when the project type GUID matches one of the two Windows Forms GUIDs. Along the way it declares var sln = _dte.Solution, which is never read. MenuItemCallback creates the main window in objmainwindow, sets its Owner and shows it modally.

None of this is broken at runtime. It is just harder to read than it should be. The magic 0x100 is the worst of it, because it silently duplicates whatever the command table declares. If one side changes, the command stops binding and nothing points to the cause. PkgCmdIDList.cmdidMyCommand is the natural source, since the template-generated PkgCmdIDList class exists for exactly this. I still need to confirm it holds 0x100 before relying on it. The cast to int is needed because CommandID takes an int and the constant is probably declared as uint.

The other changes are purely cosmetic. I'll rename the handler to AddSyncfusionItemMenu_BeforeQueryStatus and update its single subscription so both stay in sync. The OleMenuCommand local becomes camelCase menuCommand, which also stops it shadowing the MenuCommand type name and makes the code read less ambiguously. objmainwindow becomes mainWindow. I'll drop the unused sln variable. The status bar service can go straight into ProjectConfig.statusBarInstance, which removes a throwaway local and the odd indentation. I'm deliberately leaving the existing DTE/_dte pairing and the null checks alone. Reworking them would change behaviour-adjacent code in what should be a no-op cleanup.

Edge cases are limited. The handler is private and is only referenced by the subscription inside this file, so renaming it should not break other callers. I'll still search the project for the old name to be sure. If PkgCmdIDList.cmdidMyCommand does not equal 0x100, the menu item would silently detach from the .vsct button, so that value check matters more than anything else here.

For verification, the command should still register under the same GUID and ID, so a check that mcs finds the command at PkgCmdIDList.cmdidMyCommand is worthwhile. The visibility logic should also be confirmed unchanged. The item should be visible and enabled for a C# or VB Windows Forms project and hidden for any other project type. Clicking the item should still open MainWindow owned by the application's main window. statusBarInstance should be non-null after initialization.